The page size for search and filter results is hard-coded as the literal 10. It appears in the first fetch and again in the load-more arithmetic, and other list view models repeat the same pattern. Changing how many books a search returns per page means finding and editing every copy, and a missed one breaks paging. The search page size should be set in one shared place.

In this search view model, both constructors start with AddProducts(..., 1, 10): one when the search text srch is non-empty, one when the filter f is non-null. LoadMoreItems then derives the next request from Products.Count. Count is the remaining books if startindex + 10 reaches totalItems, otherwise 10. Index is ((startindex + 1) / 10) + 1. The 10 in the initial call and the 10 in that arithmetic have to stay equal. If someone changes one without the others, Index points at the wrong page and books repeat or go missing. I'm replacing every occurrence with a single named value from the shared constants class, used for search paging. The other list view models get their own general row-count value instead of reusing this one, so search can be tuned apart from the main listings. The same constants class also picks up the "default.png" placeholder elsewhere.

This keeps behaviour identical as long as the search constant is 10. The Index formula only works if the page size matches the one the backend pages by. That's probably the same value, but I should check how the Bll call interprets index and count. The Task.Delay and the srch-over-filter priority stay as they are. A test should pin down that with a page size of 10, a startindex of 10 and a totalItems of 14 give a Count of 4 and an Index of 2. It should also check that the initial request asks for the constant's number of rows.